Gameplay and UI scripts reach the shared managers (game state, sound, analytics, decks, screen transition) through a long generic singleton expression from the M8 helper library, repeated on almost every line that touches them. It buries the actual logic, ties every caller to that library's namespace and its generic wrapper, and makes simple call sites hard to scan. Callers should reach each manager directly by its own type name, with no reference to the helper library, and every behaviour must stay exactly as it is today.

Right now every touchpoint with a manager in this charades game class goes through SingletonBehaviour<T>.instance, with `using M8;` at the top so the generic resolves. GameCore shows up most: isFTEFinished, isVersusMode, doVibrate, GetCategoryAsset, versusRound, score, cardList, currRoundScoring, previousCategoryAsset and numRoundsThisSession. SoundManager, AnalyticsManager, DeckManager and UIScreenTransition are reached the same way. Other scripts, such as the settings screen, the FTE intro and the FTE dookie screen, write the fully qualified M8.SingletonBehaviour<T>.instance form. The logic is fine. The wrapper is just noise, and it couples every caller to the helper library.

What I want is for each manager to be reached as GameCore.instance, SoundManager.instance and so on. For that, each of those types needs its own static instance accessor that returns the same live object the generic wrapper returns now. I still need to check how each manager registers itself, and whether it has to stop deriving from the M8 base or can keep it and expose a forwarding property. Either way the call sites only need a static `instance` of the right type. Once nothing in this file names the M8 namespace, the `using M8;` goes too.

I thought about two other options. I could keep the generic and add a file-level alias, or cache each manager in a private field during Start or Awake. An alias only shortens the text and keeps the coupling. Caching changes when the lookup happens: a manager that is created or replaced after this component starts would be missed, and this class reads GameCore in Start, in the reset path, in card handling and at game end. Keeping one lookup per use through a per-type static preserves the timing and ordering of every access exactly, so the rewrite stays purely mechanical.

The edge cases are all about whether the new accessor behaves like the old one. If the generic wrapper creates or finds the instance lazily, or logs when it is missing, the per-type accessor has to do the same. Otherwise Start, which reads GameCore.instance.isFTEFinished and may call AnalyticsManager.instance.TrackUserFlow, could hit a null that used to be handled. Order of evaluation inside expressions stays the same. One example is the ternary that picks emotionData.musicOverride or SoundManager.instance.defaultMusic. Another is the end-of-game block, which assigns currRoundScoring, score, cardList and previousCategoryAsset before incrementing versusRound and checking its parity. The StopAllCoroutines-then-StartCoroutine ordering and the m_ended guard are untouched.

The same substitution has to happen in every script that uses these managers through the generic, not only this one. The settings screen, FTE intro and FTE dookie screens all need it, and there are probably more. A project-wide search for SingletonBehaviour< should come back empty of these manager types once I'm done. Leftover uses would still compile, but they would keep the dependency alive. Any manager class that doesn't yet expose the static accessor will break the build, which is a useful check.

For testing, the build compiling is the first gate. After that, a play-through should pin down that behaviour is unchanged. In a normal round, category music should play at the deck's categoryMusicRatio, set on reset, and go back to 1.0 where the gyro is switched off. Pause and unpause should muffle to 0.2 and back to 1. A rejected card should vibrate when doVibrate is on. Analytics should fire TrackUserFlow only before the FTE is finished and the Category_ event only after it. In versus mode, versusRound should increment and even rounds should write the TEAM2 keys. The ended-games counter should move only after the FTE is finished. The settings sliders should still read and write the same SoundManager volumes.